The Studio service partials no longer build. Several call sites do not match the current helper signatures, and stale using directives point at namespaces the Studio code no longer needs. The Studio window and its cloud and status JSON need to compile again without changing behaviour.

In this partial, the cloud status writer calls WriteParsedJsonOrNull(w, scanJson) with two arguments. The helper now probably takes a third parameter with no default, so that call no longer resolves. The sibling pairing-code call is being given an explicit null in the same way. The file also imports Saas, Utilities, the FileOperations and ProgressEventArgs aliases, Services, Models and Interfaces. Nothing here appears to use them, and some probably no longer resolve, so I drop them rather than add stub types to satisfy them.

I pass null as the third argument rather than add a default to the helper. That keeps every caller explicit and matches how the other partials are being fixed, alongside their renamed arguments (isCopy, includeStarters, the extra ListCloudFolderAsync arguments). I still need to check what that third parameter means, to confirm null keeps the current behaviour. The comment warns that each helper must write exactly one value. A test should pin that scanReport comes out as parsed JSON or as a literal null, and that the writer's output stays valid JSON.